The currency class still imports Benutzerverwaltung and the Zephir globalization and change-tracking namespaces, and refers to history types through Fenvito. Those types now sit under WindowsControlLibrary, so the class no longer builds. It needs to use the consolidated namespaces so the currency module compiles against the current library.

Währung implements IDatensatz and IDatabaseRow. It imports Benutzerverwaltung, Zephir.Globalization and Zephir.Änderungsverfolgung. Its History property and the private history field are both typed as Fenvito.Änderungsverfolgung.History. Those namespaces have been folded into WindowsControlLibrary, which is why I'm pointing the usings at WindowsControlLibrary.Benutzerverwaltung, .Globalization and .Änderungsverfolgung. I'm also fully qualifying History as WindowsControlLibrary.Änderungsverfolgung.History, the same pattern the sibling modules use.

I'm keeping the fully qualified name rather than relying on the using. The short name History could probably be ambiguous with other types in scope, and the qualified form is consistent with the rest of the code base.

I'm marking the class partial so it can be split across files. That still needs a look to be sure no other part declares conflicting bases or modifiers.

No behaviour changes here. The check is simply that the currency module compiles and that History still returns the same change-tracking object.